The private helper that chooses the ray fan count is spelled "getApropriateRayFanCount", missing a "p". The misspelling makes the method harder to search for and looks careless. Correct the name to the proper spelling without changing any behaviour.

The helper reads runtimeModel.RayFanCount and MaxRayFanCount and returns a count that depends on how far away the player is. It is called in two places. One is the setup that computes linearCorrection by dividing FieldOfView by the count minus 2. The other is the per-frame update that passes the count to Controller.VisionMeshHits. The only problem is the typo in the name. I want the name spelled correctly so that searches and readers find it easily.

The method is an unmarked member, so it is private by default. It should not be referenced from anywhere else, but a quick project-wide search to confirm that is cheap. I am renaming the declaration and both call sites together, with no logic change. The arithmetic, including the "- 2" offset, stays exactly as it is. There is no new behaviour to test, so a successful compile with vision and sway working the same as before is enough.